The older DiagramManager part takes the host's validation manager, model tree and element store only through internal setters. A host outside the assembly has no way to wire them, so Validate, Locate and migrating old diagrams on project open do not reach the host. The host should be able to connect these services to the part at start, the same way it connects the component's required ports.

Right now RpValidationManager, RpArView and RpPool on the part are internal auto-properties with internal setters. Only code inside the assembly can assign them. An external host, like the legacy example or the test harness, starts the component and gets the part from Parts, but it cannot hand over these three services. The context-menu Validate and Locate actions and the project-open migration therefore need a way in. I could make the setters public, but the rest of the host wiring already goes through MultiPort objects such as RpGuiServices and RpProjectServices. So I'll expose two public MultiPorts on the part: RpValidationServices, which carries IValidationManager and IArView, and RpPoolServices, which carries IPoolGetObject.

I'll keep the three internal properties as getters over the port interfaces. That way the existing call sites in the part stay as they are, though they probably still need a look to confirm none of them sets these properties. The host wiring in the example and the test fixture must connect the ports after Start, once the part exists. Tests should check two things. Validate and Locate from the context menu must reach the host's validation manager and ArView with the selected element. Opening a project with MigrateProject set must move the SDMig attribute's layout into the diagram and then drop the attribute.